Every time a layout snapshot is saved to the undo history, the history directory is listed twice: once to number the new file and again to prune old ones. Saving should scan the directory only once, keeping the same numbering and the same pruning to the newest snapshots.

Right now the save path calls History() to find the last entry and work out the next number, writes the new zero-padded file, and then calls History() a second time just to find what to delete beyond UndoDepth. The second listing only differs from the first by the file we just wrote, and we already know its path. So I append that path to the existing list, write to history[^1], and prune with SkipLast(UndoDepth) on the same list. This is probably the same list that a fresh scan would return, provided History() returns paths in ascending order. The code already relies on that when it reads history[^1] as the newest entry.

There are some edge cases. With an empty history the new file is number 1 and nothing gets pruned. The new entry's number is one past the last, so appending it keeps the list ordered. One difference is that files dropped into the directory by something else between the two scans would no longer be seen. A test should save more than UndoDepth snapshots, then check that exactly the newest UndoDepth files remain and that numbering continues from the highest entry.